The AD7606B model code hard-codes its device timing and gain figures as bare numbers, spread across several methods and files. These include the 1.25 µs phase-delay and oversampling step, the 0.078 12 µs padding clock period, the 800 kHz internal sampling rate, the 0.725 µs conversion time, and the per-range PGA coefficients for 2.5 V, 5 V and 10 V. That makes the values hard to audit against the datasheet and easy to get out of sync when one copy is edited. The goal is a single named home for these values, with no change to any computed result.

In this implementation file the same literals keep coming back. The latency calculation multiplies PhaseDelayRegister by 1.25E-6. It adds 1.25E-6 per extra oversample plus OsPadding times 0.078_12E-6. The phase-delay register calculation divides PhaseDelayValue by 1.25E-6 when no external clock is used. The digital filter gain divides by 800000 inside both sines of the sinc ratio. The PGA selection assigns six raw numbers: 73287.5 and 74346.1 for 2.5 V, 94760.8 and 94627.5 for 5 V, and 145117 and 145120 for everything else. Other files repeat 800000 in the oversampling limit check and 7.25E-07 and 1.25E-06 in the conversion time. The same padding figure also shows up there as 7.812E-08, written in a different form.

The problem is not a wrong result. The problem is that one physical quantity is spelled out in several places, with nothing tying the copies together. A reader cannot tell that the 1.25 µs in the phase-delay code and the one in the latency sum are the same device step. If the datasheet value is revised, someone has to find every copy.

I'll collect them as named static members on a ConstantsAd7606B class, beside the existing DictionariesAd7606B, which already holds the input-range tables. The names will be phaseDelayCalibrationResolution, oversamplingTime, oversamplingPaddingClockPeriod, internalSamplingFrequency, conversionTime and the pgaCoeff A0/K members per range. I considered putting them in a lookup keyed by InputRange, like the dictionaries. But the PGA branch deliberately treats every range that is not 2.5 or 5.0 as the 10 V set, and a dictionary lookup would change that fallback. Plain named fields keep the if/else chain and its behaviour intact.

The values must be exact copies. 1.25E-6 appears three times with two meanings, phase-delay resolution and oversampling time. I keep them as two names that hold the same number, because a future device change might split them. The padding period has to stay 0.07812E-6, matching 7.812E-08. The sinc divisor must stay 800000 so the gain is unchanged; the OSR = 1 ratio is exactly 1 and the 10 Hz sweep start avoids 0/0 whatever the divisor. The external-clock branch of the phase-delay register still divides by 1 / ExternalClockFrequency; only the internal-clock step is named. While I'm in the other files I'll also rename misleading locals. maxDelay becomes maxOversamplingRatio, since it holds an OSR limit. Vdd becomes inputRange. _op1 and _op2 become frameStep and oversampleStep.

Tests should show that outputs are unchanged: latency for a given PhaseDelayRegister, OSR and OsPadding; the rounded phase-delay register; the sinc gain at several frequencies and OSR values; the PGA coefficients for 2.5, 5.0 and another range falling to the 10 V set; the validation error message, whose number now comes from the renamed variable; and the conversion time in both clock modes.